The strip setup data form can't yet be used to lay out the data fields of a strip template. I want to open a template's data file, for example "DEP.tmp", shown over the template image of the same name, such as DEP.png. On that view I should be able to click a drawn field to pick it up and drag it, right-click an empty spot to add a field from the menu at that spot, and double-click a field to edit its text. On close, the file should be saved with the new positions and its other lines kept.

The constructor already hooks `Me.Load` to `frmEditStrip_Load`, so I need to supply that handler. The rest of the form has most of the pieces already. `SetupDataItems` and `LoadStripData` build `myDragLabel` controls from the data file. Each label is wired to `Text_Selected`, `Text_MouseWheel` and `Text_Moved`. `Strip_Paint`, `Strip_Click` and `GenerateIconFromStrip` work on a `pbStrip`. What is missing is an entry point that takes a folder and a file name, loads the matching image into `pbStrip`, and fits the window around it. Without it a caller can't open a template at all.

I'll add a public `ShowStrip(StripPath, FileName)`. It sets `sStripPath`, `sStripName` (the file name without extension) and `sSourceStripFilename`. It then loads the image at `sStripName & "." & sImageFormat`. I copy that bitmap into a new one and dispose the original. That way the template file isn't held open while the form is up, and a later save or regenerate of the image won't fail on a locked file. The picture box sits at `(0, ToolStrip1.Height)`. `pbstripDelta` takes its top, so field coordinates can be converted between strip space and form space. After the handlers are hooked and the box is added, I call `SetupDataItems`, `LoadStripData` and `GenerateIconFromStrip`, in that order, because the labels need the data items to exist.

Sizing is a small trap. `thisForm_Paint` cuts the window to the wider of the strip and the toolbar plus 50. A docked toolbar would stretch across and lose the space the close button needs. So I undock `ToolStrip1`, take the wider of `pbStrip.Width` and `ToolStrip1.Width + 50`, right-align the toolbar to that width, and set `ClientSize` to that width by strip height plus toolbar height.

The harder part is the mouse. The labels lie behind the strip, so a click on a drawn field lands on `pbStrip`, not on the label. One option is to bring every label to the front. That would cover the rendered strip and defeat the point of painting fields onto it. Instead I'll do what `Text_MouseWheel` does for the wheel. In a new `Strip_MouseClick`, I turn the event point into form coordinates by adding `pbStrip.Left` and `pbStrip.Top`. I find the first `myDragLabel` whose `Bounds` contain that point and call `Text_Selected` with coordinates relative to that label. A left click then brings the label up to be dragged. If no label is hit and the button is right, I store the point in `clickPos` and show `mnuStrip` at the click, so fields added from the menu go there. `frmEditStrip_Load` runs after `ShowStrip`. It only needs `LoadContextMenu` and the default Tahoma 10 black font, because the data fields are already set up by then.

Double-click editing is one `AddHandler ... DoubleClick, AddressOf EditText` in each of the two places that create labels: the load path and the add-field path. Separately, the manager builds the source file name with an upper-case ".INI". That should be ".ini" to match the files on case-sensitive file systems.

A test should build a temporary 400×60 PNG and a .tmp file. The file needs an `@ROUTE_BREAK=30` line and a `%CSIGN%` field at (10,5). The test calls `ShowStrip`, right-clicks the strip at (200,30), and picks "%DEP%" from `mnuTextAdd`. It then left-clicks the drawn callsign and drags that label 30 right and 10 down. After closing, the first line must be unchanged and the callsign must start at (40,15. The new DEP field must begin at x 200 and keep the default colour fields. I'll leave its y loose in the test.